The CSRedisCore caching provider's decrement methods, the synchronous one and `DecrByAsync`, throw NotImplementedException after validating their arguments. Callers can't count a value down through the provider. Both should decrement the stored number by the given amount and return the new value.

Right now both decrement methods check their arguments, throwing ArgumentNullException when `incrVal` is missing, and then unconditionally throw NotImplementedException. The increment side already goes through `CSRedisCoreHelper.IncrBy` and `IncrByAsync`. Redis INCRBY accepts a negative delta, so the simplest fix is to pass `-incrVal` to those helpers rather than add a separate DECRBY wrapper. That keeps the same db selection through `dbNum`, and the async method can return the helper's task directly. The argument checks stay where they are, so bad input still throws ArgumentNullException first. The stale comment about the NotImplementedException ordering goes.

Edge cases: decrementing a missing key should start from zero, as Redis does, and a key set to a numeric string should be decremented. A test should pin this down. Decrementing an absent key by 1 yields -1. After setting "5", decrementing by 2 yields 3, and `DecrByAsync` by 2 then yields 1.